Marking a category or news event as active currently does the opposite of what it says. When a model with IsActive set to true is saved, the underlying node ends up flagged as deleted. When a live node is read back, its model reports IsActive as false. Editors who activate an item effectively hide it, and listings show the wrong status. The mapping between a model's active state and its node's deleted state should be consistent in both directions. An item saved as active should stay undeleted and read back as active.

The category and news event factories turn nodes into response models and update requests into nodes. In every direction they copy the flag as is: IsActive is taken straight from node.IsDeleted, and IsDeleted is taken straight from category.IsActive or newsEvent.IsActive. These two flags mean opposite things, so each copy flips the meaning. Save an active item and you get a deleted node. Load a deleted node and the model says it is active.

The fix is to negate the value at every point where it crosses over. That is IsActive = !node.IsDeleted in each ConvertToModel-style path, and IsDeleted = !IsActive in ConvertToEntity. The news event factory has two model conversions and one entity conversion. The category factory has the same layout, and one of its model paths also copies IsSearchable. I could rename a field or add a new property on the model, but that would change the public model shape and push work onto callers. The real bug is only the missing negation, so I keep the change to that.

Round trips are the risky part. Because the two inversions cancel, a save followed by a read could look correct even while the stored node is wrong. So the tests should check the node's IsDeleted directly, not only the model's IsActive. Existing data that was stored through the buggy path will now read the other way. That probably needs a look, but it is outside this change. The request's IsActive looks like a plain bool, and category.Order already uses GetValueOrDefault. I should confirm IsActive is not nullable before negating it.

In the category service test, I set IsActive = true on the parent before saving. Then I assert three things: FindAsync returns IsActive true, the saved result returns IsActive true, and INodeService.FindAsync reports the node as not deleted. In the news event factory test, I add IsActive = true to the request. After ConvertToEntity, I assert node.IsDeleted is false. Then I check that the model built from the saved node and the model built from the freshly found node both report IsActive true.